The drag command's relative form, drag <from> <dx> <dy>, reads its offsets differently from every other numeric argument the host accepts. Elsewhere a comma works as the decimal point, so "1,5" means one and a half. In the offsets, "1,5" is either rejected, which turns the command into a drag to a target named by those words, or misread as a different number. Offsets should accept exactly the number forms the other commands accept. Separately, the names "collection" and "playlist" are mapped to their lists in three places, and that mapping should live in one place.

Today ParseFloat replaces ',' with '.' and parses with NumberStyles.Float under the invariant culture. If that fails, it throws HostError "Нужно число: ". The drag command does not use it. It calls float.TryParse(w[n], culture, out dx) directly with InvariantCulture, and that overload applies its own default number styles. It does not replace the comma first. So "1,5" is probably either refused or, if the default styles allow thousands separators, read as 15. When the parse fails, offset stays null and the whole remainder goes on as a target name, which then fails with "Не найдено" or resolves to something unintended. Either way, a user who types offsets the same way as other numbers gets a surprise.

I don't want to call ParseFloat in drag, because that throws, and drag needs the non-throwing test: if the last two words aren't numbers, it must fall back to treating them as a target. So I split the parsing into TryParseFloat, which holds the comma replacement, NumberStyles.Float and the invariant culture. ParseFloat becomes a thin wrapper that throws the same HostError message as before, and drag uses TryParseFloat for dx and dy. That gives one definition of "a number" and leaves the throwing and non-throwing callers each with what they need. The local culture variable in drag is no longer needed.

The second issue is duplication. Row and Drop each contain the same switch from "collection" and "playlist" to scene.ui.collectionList and scene.ui.playlistList, returning null otherwise, and Target contains it with scene.Element as the default. I pull that into one List(name) helper. Row and Drop keep their own null checks and messages. Target becomes Row(to) ?? List(to) ?? scene.Element(to), then throws "Не найдено: ". The switch's default branch used to call scene.Element, so the lookup order and outcome for each name stay the same. The only difference is that Element is now also reached if List returns null, which is exactly the default case.

For edge cases: the count detection in drag, which decides whether the source is one word or "collection N" / "playlist N", still uses int.TryParse and is unchanged. An offset like "-3,25" should now parse as a negative value. An input such as "1,000" will now read as 1.0 rather than a thousand, which matches how the other commands already behave. Exponent forms remain allowed because NumberStyles.Float permits them.

A test should show that drag <element> 1,5 -2 and drag <element> 1.5 -2 produce the same offset, and that a trailing non-numeric pair still resolves as a target. It should also check that drag playlist 2 collection still finds both lists, and that drop and the row lookups report the same errors as before.